The texture-building method in LatticeMatrixImage has confusing naming and leftover comments. A local variable called `newImage` actually holds a Sprite, which reads as a UI Image. A comment still carries a stray "3." step number. Tidy these so the code reads clearly, with no change in behaviour.

The method fills a texture pixel by pixel and sets its wrap and filter modes, then applies it. It builds a Sprite from the texture and destroys the previous `madeSprite` along with its texture. It then stores the new sprite and assigns it to `image.sprite`. The local holding the sprite is called `newImage`. The class also has an `image` field of type Image, so a reader can easily confuse the two. The "//3." comment is a leftover numbering from earlier step comments that probably no longer line up.

I'll rename the local to `newSprite` so it matches `madeSprite`. I'll also drop the step number from the comment. This is a rename only: the Sprite.Create arguments, the destroy-before-replace order and the sizing stay exactly as they are. A test should only confirm that the image still gets the sprite and that the previous sprite and texture are still released. No other files change, so no other edits need a look on their own.